Naming cleanup in the Android activities and the shared station manager. Local variables still use names such as `_database`, `c` and `x`. The underscore prefix makes locals look like fields, and the single letters hide what the values hold. The repository method is misspelled `RefreshStationListAync`, which forces every caller to copy the typo. Clear, conventional names would make the code easier to read and maintain.

In this activity, `GetStationCount` and `FetchStation` resolve `INorviToRepository` from `TinyIoCContainer` into a local named `_database`. The underscore convention is for fields, and the value is a repository rather than a database. The results land in `c` and `x`. I'll rename them to `repository`, `stationCount` and `station`. The comment in `FetchStation` says "so x is the Station itself", so it has to follow the rename to `station` or it becomes wrong. The log viewer activity has the same problem with `_norviToRepository`, so it becomes `norviToRepository`.

The interface method `RefreshStationListAync` carries a doc comment telling callers they must keep the typo. I'll rename it to `RefreshStationListAsync` in the interface and in the manager implementation, and drop that comment. Because this is a public interface member, every call site and any other implementation or mock has to change in the same step, or the build breaks. I still need to search the project for the old spelling. The local renames do not change behaviour, so a clean build is the main check. An existing test that calls the refresh method by its new name would confirm the rename is complete.